Two comments in the byte-count calculation for CANopen devices misspell the PDO type. They read "TxPPDO" and "RxPPDO" where "TxPDO" and "RxPDO" are meant. This is confusing, because the surrounding loop comments and member names use TxPDO and RxPDO. The comments should name the PDO types correctly so readers of the size calculation are not misled. Program behaviour should stay exactly the same.

The loops over TxPDO_Cnt and RxPDO_Cnt add a basic 4 bytes per PDO to TotalByteFrom9to15. They then add the variable byte count parsed from SubItems[3] of List_TxPDO and List_RxPDO. The trailing comments on the "+ 4" lines say "TxPPDO" and "RxPPDO", which are typos. The loop headers' own comments ("Calculate by TxPDO" and "Calculate by RxPDO") and the identifiers use the single-P spelling, so the fix is to make these two comments match.

This is a comment-only correction. I am leaving the arithmetic, the Convert.ToByte calls and the following "Device TxSDO Control BYTE" addition alone, and I am not reformatting anything nearby, so behaviour is unchanged. Nothing else needs to change with it. It might be worth a quick search of the project for other "PPDO" misspellings, but that is a separate check. No test is needed beyond the project still building, because compiled output is unaffected.